The MD5 helper can only hash a byte array that is already in memory. Image uploads work from files on disk, and they need the raw hash bytes as well as the upper-case hex string that clients send. The helper should also move into the VellevanX.Core namespace alongside the code that uses it.

Today HashHelper has a single method. It takes a byte array, runs MD5 over it, and builds the upper-case hex string with X2 formatting. The new data-access code for user images and design-tool resources works on local files. It passes the MD5 around as a byte[], and only the S3 metadata header needs the hex form, through a new HashHelper(). Reading whole uploaded images into memory just to hash them would be wasteful. So I add a file overload that streams a FileStream from File.OpenRead into ComputeHash and returns the raw bytes. I also pull the hex loop out into ConvertMD5ToString, so the byte-array path and callers that already hold a hash produce the exact same format.

The namespace changes from Core.Helpers to VellevanX.Core.Utility, which the new callers import. Any remaining callers that rely on Core.Helpers for HashHelper probably need their using directives updated. Tests should check two things: the file hash matches the in-memory hash of the same bytes, and the string stays 32 upper-case hex characters.